The automatic rest cycle is fragile. When a minutes box holds text the app has refused, such as "二", the next phase change still tries to read that text and fails, even though a valid value was saved earlier. A number too large to fit is not refused with the usual prompt. Choosing hide while the picture is still fading in does not cleanly fade it out. Dragging the borderless picture makes it jump. The cycle should keep running on the last accepted minutes, and hiding and dragging should behave predictably.

Right now IsShow computes iShowSecond and iHideSecond with int.Parse on txtShowMinute.Text and txtHideMinute.Text. Whatever is in the box at the moment of the phase change gets parsed, including text the TextChanged handler just refused with "请输入数字！". The handler only catches FormatException, so an overflowing number escapes it. I will have IsShow read ConfigHelper.AutoShowMinute and AutoHideMinute instead. Those values only ever hold a number that already went through Convert.ToInt32. Adding a TryParse in IsShow would be the other route, but it would need its own fallback value and would duplicate validation that the save path already does. I will also widen the catch to OverflowException. In tStart_Tick, the fade-in timer should stop when the menu text is already "显示", so that only tClose_Tick moves the opacity. The drag offset should drop the frame and caption terms, since the window has neither.

In the tests, the refused-input case should pin down that after "二" is rejected, the running show phase ends and the hidden phase counts down from the saved 2 minutes: "距显示还有 120 秒。". The cycle test should stop depending on typing into the box mid-phase and just wait for the label to reappear. The hide-toggle test should click once and expect "隐藏" and full opacity, then click again and expect "显示" and opacity at or below zero. That way a hide chosen after the fade-in completes is checked end to end.